Each test class in the panel tests reaches its sections (openings, random, electra, plates and so on) by calling the generic section-opening helper on the open panel. That call takes the view-model type, the Communicator activation delegate type and the view name as a string. The same lines are copied as private helpers into several test classes, and each of those classes pulls in the SubControls namespaces and the static Communicator import. I want tests to ask the open panel for a section by name, so that each view name and activation delegate is written only once.

Today the opening tests define a private static Openings helper. It calls panel.Section with OpeningControlViewModel, Activate_BritemexTimberFrame_OpeningControl and "Britemex.Timber.Frame.Opening". Every test in the class calls it first. Other test classes have their own Random and Electra helpers, or call Section inline for Plate and Electra. The string view names and delegate types are repeated. One typo in a view name would only show up at run time in the one class that has it.

I am adding one accessor per section on OpenPanel, such as General, Openings, Random, Electra and Plates. Each one wraps Section, and Section becomes private, so OpenPanel is the only place that knows how a section is shown and activated. It keeps its existing body: show the view through Host, invoke the activation delegate with Wall.Setup, and return the view model. An extension class over OpenPanel would also work. I keep the accessors as members because Section already lives on OpenPanel and can then stay private.

In this file each test's Openings(panel) call becomes panel.Openings(). The private helper goes away, along with the OpeningControls and static Communicator usings that only it needed. The SubSetting using stays in place. The bodies of the tests stay as they are: picking corners, copying, removing, loading and cancelling the load window. In the random tests the existing helper also selects the single random part, so it does more than open the section. I rename it to RandomWithTheBeam and build it on panel.Random(), so the name no longer looks like a plain accessor. The model-pick tests lose their Random and Electra helpers, and their inline Plate call becomes panel.Plates().

This is a pure refactor, so the existing tests are the check. They should pass unchanged, because each accessor passes the same type, delegate and view name the helpers used before. A wrong mapping would probably fail at the cast in Section or when the delegate is invoked. That would show up in the test that uses that section.